The xlsx export test in the UI tests watches for the save dialog with its own hand-rolled polling timer, copying what the config editor tests already do with their WhenShown helper. The two copies can drift apart, for example in interval and cleanup. The export test should reuse that existing dialog-handling logic so that all tests dealing with modal dialogs behave the same way.

Right now the test builds a Timer with a 100 ms interval inside a using block. On every tick it scans Application.OpenForms for a form whose type name is "DialogForm". When it finds one, it reads the FileDialog's FileName through the private "owner" field and closes the dialog. The timer then keeps ticking until the using block disposes it after ExportToXlsx returns. DataConnectionEditorTests already has WhenShown(match, action). According to its doc comment, it runs the action on the first matching form that opens and lets the dialog's own message loop drive the timer. It is private, though, so the UI test cannot call it.

I will make WhenShown internal rather than move it into a new shared helper class. That is the smallest change, and both test classes probably live in the same assembly. The UI test then registers its callback through WhenShown before invoking ExportToXlsx through reflection. The callback body stays the same: read the offered name and close the dialog unanswered. Its timing and cleanup now come from the helper, which uses its own 50 ms interval. The assertions are unchanged. The offered name must start with "Auswahlliste_" and contain no '/', '\\' or ':'. If the dialog never appears, offered stays null and the assertion fails instead of the test hanging silently.